Selecting a desktop in the connection tree should respond at once, even if the host has gone away since the last check. The menu should reflect the last known answer straight away. The desktop's state should then refresh without holding up the window.

Selecting a node in RdView probably pings the host on the UI thread to decide which commands apply, such as the host manager's shutdown entry. When a host has vanished or its name no longer resolves, the selection, and the whole window with it, waits for that ping to fail. The tree already records each desktop's last answer in the node's ImageIndex: 3 once 127.0.0.1 has answered, 2 after a failed ping. So selection can enable menu items from that stored state and start a fresh ping in the background, rather than block.

The background answer has to be marshalled back to the UI thread before it updates the icon. It also must not trample a node that has since been removed or changed. The menu should probably follow the new answer if the node is still selected.

The test covers two steps. It puts a node inside a folder and waits for ImageIndex 3. Then it changes the hostname to an invalid name and selects the node. Right after selection, menuHostManagerShutdown must still be enabled, taken from the last answer. Pumping messages must then bring ImageIndex to 2 from the background ping.